The test station keeps the latest monitor-point data and the per-round sensor snapshots, but they are updated from two separate event subscriptions. Each data-changed event should update both together in a fixed order, so tests comparing them always read a consistent pair.

Right now Start subscribes to _server.OnMonitorPointDataChanged twice. One lambda assigns Last, and another adds a snapshot of data.DataOfSensors to Rounds, keyed by sensor ID and copying ID, Name, DataOfDec and ConnectStateOfDevice. Whether Last is set before the snapshot is taken depends only on the order of the AddHandler calls, which is easy to break when someone edits the setup. A test that waits for a new entry in Rounds and then reads Last relies on that order without it being stated anywhere.

I will use a single multi-line Sub that sets Last and then appends the copied dictionary. The order then lives in one place, and a later edit cannot split the pair. The snapshot contents, the Assert on init and StartRun stay as they are. ToDictionary still throws on duplicate sensor IDs, and Last is already set when that happens, as it is today. A test should check that after each event the newest Rounds entry matches Last's sensors.